A JPK_V7M file in the first schema version (Wersja 21 for JPK_V7M, 15 for JPK_V7K) builds its sales and purchase records and their control totals from the second version's types. Version-1 files should be written and read strictly by their own schema. Otherwise a stored version-1 declaration can serialize, or load back for editing, with the wrong record shape.

In the JPK_V7M_1 namespace, the records part of the declaration declares SprzedazWiersz as a list of JPK_V7M_2.TSprzedazWiersz, and SprzedazCtrl as JPK_V7M_2.TSprzedazCtrl. ZakupWiersz and ZakupCtrl point into JPK_V7M_2 the same way. The class probably took these references when the two schema versions were set side by side. As a result, XmlSerializer built for JPK_V7M_1.JPK_V7M reaches into version-2 row types. If the two versions differ in fields or element namespace, version-1 rows come out or load wrongly. I plan to point these properties at the row and control types of their own namespace. Mapping between the versions at the edges would only hide the mismatch.

I first need to check that JPK_V7M_1 has its own TSprzedazWiersz, TSprzedazCtrl, TZakupWiersz and TZakupCtrl. Any code that fills these lists for a version-1 file with JPK_V7M_2 objects must be adjusted too. The ShouldSerialize methods stay as they are, so a null list still writes no elements. A test should round-trip a Wersja 21 file through the version-1 serializer and confirm the rows and control totals survive with version-1 types.